The dungeon editor tests pick a paint mode by sending a press straight to the tile palette, with coordinates tuned to a 64 px placeholder. So they skip the palette's pop-in and screen placement. Selection should be tested the way a user clicks, once the palette is fully shown.

Right now `choose` finds the "TileSelectWindow" child and calls `processInputEvent` with MOUSE_PRESSED and LEFT_BUTTON at offsets 36 and 67 plus a 66 px pitch, eight cells to a row. Those numbers fit the placeholder art the sequencer passes to the window. They do not fit the real layout. Because the event goes straight to the object, the test never checks hit-testing, screen placement, or whether the palette has finished animating in. A click during the pop-in could land on the wrong cell, or on nothing, and the test would not notice.

I'll have `choose` wait with `GameSetup.runUntil` until `palette.getScaleX()` equals 1. Then it feeds a real "click" through `host.feed`, aimed at the centre of the cell. The window's screen position comes from `getScreenX`/`getScreenY`. The grid starts at (26,57) in the window, and 59/90 are the offsets to a cell's centre on the 66 px pitch. Feeding through the host, rather than keeping the direct call with new offsets, sends the input through the same path a player's does. The exact `== 1` check probably relies on the animation landing exactly on 1, and that still needs a look. The tests that call `choose` should still confirm that the chosen mode takes effect.